In the game level, the monster that falls is not taken from the player's list of monsters still to catch. It is picked at random from a fixed range, so the same monster can appear several times while others never show up. As a result, completing the collection cannot really be reached: the winner sign and the "total collection" ranking flag depend on a list that never empties. The level should also still play when there is no collection object, using an empty collection instead of failing. Tests should cover these cases.

When a monster item spawns, GameScript calls GetMonsterToCatch(), which takes the next id from the shuffled monstersToCatch queue. The code then overwrites that result with a coin flip between Random.Range(72,79) and Random.Range(2,71). So the shuffle has no effect. Catching a monster adds it to collectedMonsters but never removes it from monstersToCatch. The win checks at the end screen and at ranking insertion test monstersToCatch.Count == 0, and because GetMonsterToCatch refills the list as soon as it empties, that test cannot stay true. Also, Start dereferences availableMonsters without a null check, even though LoadAvailableMonsters already has a "no collection" branch.

My plan is to drop the random override so the id from the queue is used, and to call RemoveMonsterToCatch when a monster is caught. Because the list is refilled and reshuffled the moment it empties, its count is the wrong signal for a win. Instead, I'll set a bCollectionCompleted flag at the point of refill and have both the cartelGanador display and bTotalCollection read that flag. For the missing collection object, I'll guard the GetComponent call and let LoadAvailableMonsters use the cached script reference, so its null branch is what runs.

The tests should pin down three things. First, over a long run, the monsters seen have distinct ids and number at most 78. Second, removing availableMonsters still lets the round score normally. Third, dropping monsters 1 to 78 and then ending the round with three Poison drops shows cartelGanador and not cartelPerdedor, and the "win" pref is set to 1 after the key press. I'm loosening the miniGui assertion to a prefix, because the texture offset now depends on which monster was actually caught.